Pressing Cancel in the download dialog closes the window at once, but the background worker keeps going. It sends every remaining entry and the run parameters to the module, as if nothing had been pressed. When the worker leaves early, after a failure or a validation return, the input file and the COM port stay open. The port is released only when DownloadCOM's finalizer eventually runs, so a second download or upload may find it still busy. Cancel should stop the download before the next entry. Every exit path should release the file and the port promptly.

Today btnCancel_Click calls CancelAsync and sets DialogResult to Cancel. CancelAsync only raises CancellationPending, and the download routine never looks at that flag. The while loop over inputLine.ReadLine keeps sending entries, and the header parameters are still sent after the loop. The only calls to inputLine.Close and COMMgr.Close sit at the end of the success path. Each early return skips them, and so does the catch that logs "Download FAILED!". The StreamReader and the port then hang on until garbage collection.

I'll check backgroundWorker1.CancellationPending at the top of each pass of the read loop and return if it is set. A cancelled run then stops before its next entry. A second check after the loop keeps the hdrParams step from running once the user has cancelled. A return is cheaper than throwing into the catch, which would report a failure and mark the dialog with SetError even though the user chose to stop. For the cleanup I'll move the COMMgr and inputLine declarations above the try, start them as null, and add a finally that closes each one if it is non-null. That covers both returns from inside the try and the catch's return. One edge case needs care: on the success path the explicit Close calls already run, so the finally closes them a second time. StreamReader.Close tolerates that, but I still need to confirm that DownloadCOM.Close does too. The comments in btnCancel_Click and near the Close calls have to change to match. The upload dialog needs the same check in its validate loop and the same finally.

A test should press Cancel partway through the entries and confirm that the run stops there rather than going on to the end. It should also confirm that, once the worker has ended, the process no longer holds the module's port open, both after a cancel and after a failed run.